The console command that the GUI builds for running a rename from the terminal breaks on paths that contain a dollar sign. PowerShell expands $name inside double quotes, so a source like "/scan $HOME" points at the wrong place. Such paths should reach the command unchanged.

ConsoleCommandBuilder.Build takes a ConsoleCommandRequest (executable path, preset, sources, add mode and some boolean options) and builds a shell command line with each source in double quotes. That quoting is enough for spaces. PowerShell, though, still expands variables inside double quotes, so a literal "$HOME" in a folder name is replaced by the user's home directory. The fix is to escape each dollar with PowerShell's backtick when quoting. I prefer this to switching to single quotes, which would mean handling embedded apostrophes differently and would probably change the output for every other path. The escaping likely has to cover the backtick itself and any embedded double quote as well. I still need to check what the builder does with those today.

The test belongs in CliProgramTests, next to the parsing assertions. It should build a request for the source "/scan $HOME" with NoSubdirectories and every flag false. It should then assert that the command ends with " \"/scan `$HOME\"". Checking only the end keeps the test free of how the executable path and options are laid out.